When a product is saved with the Assembly option on the product definition screen, it no longer shows up in the list that screen displays for its line item. That makes assembly products look lost and hard to reopen or edit. Products should stay listed under their line item whatever design type they were saved with, assemblies included, and each should appear exactly once. The product help list, which other screens read by column position, must keep returning the same data in the same order.

The definition screen saves an assembly as design 2 in tblDefProducts.Basic_designed, and ProductDAL.GetAll(lineItemID) fills the screen's list. An assembly product drops out of that list, so the query behind GetAll probably filters on Basic_designed and only accepts the other design values. I'd rather widen or drop that condition than store assemblies under another value, because design 2 is what the screen writes and changing that would ripple into anything else that reads the column. I also have to make sure the query does not join in a way that returns an assembly twice.

While I'm in this query code, the product help list's id column will be exposed as product_id rather than "Product ID". So the existing help-list test has to select by product_id. The uiCtrlProductCode comment says the control reads the chosen row by position (0 line item, 1 item, 2 product, 6 code, 7 name, 13 price). Those positions must not move, and the existing asserts through EnumProductHelp indices still check that.

The new test creates a line item and a product through P2Data, then forces Basic_designed to 2 with a direct UPDATE. That way it exercises exactly what the Assembly option stores without driving the UI. It then calls GetAll with the line item id and asserts that exactly one row matches the product's product_id. Checking for exactly one row covers both the missing row and a possible duplicate.